When a manager adds a development objective and then marks it done from the objective's detail screen, the detail does not show the "Objective done" comment banner that the backend adds. The banner should appear right after confirming, so the manager sees the completion.

Right now a goal the manager adds and then marks done from its detail gets a status comment from the backend. After confirming, though, the detail screen apparently never shows that comment's banner. Probably the detail keeps the objective as it was when opened and does not take up the comment that comes back with the status change. Re-fetching the whole development screen would hide the gap rather than fix the detail itself. So the detail should show the returned comment's status text in tv_objective_detail_comment_status as soon as the confirm goes through. Before the goal is marked done, the detail must show no banner at all.

The exact wiring in the detail view and its data source still needs a look in the other files. The test pins the flow through OpenLeaDevelopment. It taps addObjectiveButton, types a name into the dialog and creates the goal, then opens it by its name. It asserts there is no comment-status element yet. Then it taps done_button_container and confirmButton. Last, it asserts the screen holds tv_objective_detail_comment_status with "Objective done".